Nothing checks that a query which refers to a parameter only through its array form (for example `@RegionArray` used with `ANY(...)`) counts as using that parameter on a case-insensitive provider. If that matching breaks, the parameter could silently be left out of the query, so the behaviour needs a regression test.

The nearby test already checks a runtime value on the "Customers" list's `Region` parameter. It builds the parameters with `ParameterCollection.CreateRuntimeParameters` from the list and a connection. I also want the used-parameter detection covered. `GetParametersUsedByQuery` has to match a placeholder like `@RegionArray` back to the `Region` parameter. That is a suffix match, not an exact name match. It also depends on how the provider treats identifier case, so I am picking the case-insensitive path. The test name asserts this, and I am assuming connection 1 from `ConnectionManager.GetConnection` is such a provider. That needs a check against the test configuration.

I am not changing any production code here, only pinning the current behaviour. The test runs a realistic `SELECT ... WHERE region = ANY(@RegionArray)` query. It asserts that the returned set contains the same `Region` instance from the collection. The query never names plain `@Region`, so only the array-form match can satisfy it. A case-sensitive provider is a separate case and may need its own test.